The grid control's fields are named with short opaque identifiers such as wt and uh, and elsewhere xq, xs, xt and xz. This makes the disposal, data-binding and new-record code hard to read and review. The header drag image field and the data source manager field should get names that say what they hold, used the same way across every partial file of the control. Behaviour must stay exactly as it is.

In this file, wt holds the header drag image, which Dispose releases and sets to null so a second Dispose call skips it. uh is the GridEXDataSourceManager. The currency-manager binding code works through it, setting RootListReleased to true around the BindableRootList assignment and back to false afterwards. It also clears BindableRootList when there is no manager, checks AllowAddNew before MoveToNewRecord, and reads RowManager.IsIndexSuspend. Nothing here is broken. The problem is only that a reader has to work out what each two-letter field means.

I am renaming wt to headerDrag and uh to dataSourceManager. Both are private fields of a partial class, so every partial file has to change together. That includes the comments that mention them, such as the mouse-handling header that describes the drag image being held in wt. The construction code where uh is created with new GridEXDataSourceManager(this) also changes. The related renames xq to currentGridEXRow, xs to currentGridEXColumn and xt to suspendEnsureVisible belong to the same effort. I am adding no wrapper property or alias, because keeping the old names would defeat the purpose. Every access stays in the same order and under the same conditions: the RootListReleased bracket, the null checks in Dispose, and the AllowAddNew branch.

The risk is an occurrence I miss, or a new name that clashes with an existing member or local. The compiler should catch a missed field, but stale comments will not fail the build, so I will search for them. The existing binding and disposal tests should still pass unchanged. Useful checks are that disposing twice does not throw, and that rebinding a currency manager still moves to the new-record row when AllowAddNew is set.